The V5 master page no longer lines up with the popup style names in BridaNix.MRS.HelperClasses.CustomPage.PopupType. That enum now calls its members NoneBlueButtonBar, None, Confirmation, Warning, DataEntry and Information, while the master page still switches on the old shorter names. So the page probably no longer builds against the helper library. Each popup style should keep its current styling: the same content CSS class and, for the plain style, the same button bar class. The comment should match the current names.

In the page setup, a switch on customPage.PopupStyle picks the class of PopupDisplay. The members it uses are Actual, IFrame, Confirm, Warn, Data and Info. Actual clears the class. IFrame sets "ContentDiv" and also sets Button's class to "PopupButtonBarNone". The other four set "ContentDiv" plus a style-specific suffix. The default branch falls back to plain ContentDiv. The enum is defined outside this page, and its members now carry longer names, so these case labels probably no longer resolve.

I'll just re-point each case label at the renamed member and keep every branch body the same. Actual becomes NoneBlueButtonBar, IFrame becomes None, and Confirm, Warn, Data and Info become Confirmation, Warning, DataEntry and Information. The pairs for the last four are plain from the names. The first two are less clear, so I need to check the enum to confirm which new member each old one maps to. If I swap them, the styles change without any error: the empty class and the PopupButtonBarNone reset would land on the wrong popup. I'll also change the comment so it says None resets the button bar class, not IFrame.

I still need to search the project for any other uses of the old member names, because those would break the same way. A test should set each PopupType value and check the class on PopupDisplay. It should also check that only None sets Button's class to PopupButtonBarNone, and that a value outside these six still falls to the default branch.